The MSFS data handler recognises the LVar data definition by a hard-coded id of 3. If the id in the datum definitions ever changes, LVar values silently stop arriving and nothing flags it. The comment near the start of a session also still calls the state "Searching", though the code sets Connecting. The id check and the comments should match what the code actually does.

In Session, the defs array puts core first, systems second and, when _opt.LVars is non-empty, MsfsDatums.LVars(...) third. The data handler then tells the packets apart by reference for core and systems, but for LVars it compares def.Id against the literal 3. That literal is a copy of whatever id MsfsDatums.LVars assigns. If the two drift apart, LVar packets fall through to the `!ReferenceEquals(def, core)` branch and get dropped without any error. MsfsDatums probably already exposes that id as LVarsId; I need to confirm the constant exists and that LVars really uses it, because nothing else is meant to change alongside this. Comparing against MsfsDatums.LVarsId makes both sides refer to one value. The alternative the code already hints at, matching by reference as core and systems do, would mean keeping the LVars definition in a local, and the LVars slot is conditional. Matching by the shared id is the smaller step.

The comment about Disconnected also names a state that is not used. The code calls SetState(SimConnectionState.Connecting, ...), so the comment should say Connecting. The comment on the defs array should point to the constant rather than to "Id 3". Behaviour stays the same as long as LVarsId equals 3. A test should feed an LVars-definition packet through the handler and check that numeric entries appear in Telemetry.LVars while non-double values are filtered out.